When a tied native file's stream is lost and the reopen succeeds, the operation still fails with a host access error instead of continuing on the reopened stream. Opening a file similarly reports a disk error even when the special-case handling succeeded. Recovered files should keep working.

In both reopen paths the code tries to open a fresh stream and, on failure, cleans up and reports the error (Removenf then DiskError.Throw, or NativeFile.DErr). The throw of HostAccessError, however, sits after the try/catch rather than inside the catch, so it runs on success too. The code that follows (the reopened stream going back onto the tie, file.Fs = fs1) is therefore probably never reached. In the open path, DiskError.Throw(e) likewise runs after the conditional branch whether or not that branch handled the exception without throwing. The fix is to move each throw into the failure branch: HostAccessError goes inside the catch, and DiskError.Throw goes into an else.

I keep HostAccessError after DiskError.Throw rather than dropping it. DiskError.Throw probably returns for exceptions it does not map, and the compiler needs a definite exit from the catch. Tests should check three things: a successful reopen continues with the new stream, a failed reopen still raises an error and removes the tie, and an open whose exception is handled by the first branch yields a usable file.